The striker controller's turn logic is hard to read because of leftover noise. Booleans are compared against local `temp`, `temp1` or `c` variables that are always `true`. Locals are declared as `null` and then assigned on the next line. `FindGameObjectsWithTag` results are cast to `GameObject[]` even though that is already the return type. This clutter hides what `Update`, `again`, `nextTurn`, `theTurn` and `AI` actually do, and makes the turn, foul and red/black-return rules harder to review. The code should read directly, with no change at all to gameplay behaviour.

The controller repeats one pattern throughout. In `Update`, `again`, `nextTurn` and `theTurn` it declares a local bool set to `true` and writes conditions such as `launched == temp`, `scx.foul == temp`, `scx.Redin == temp && scx.redTurn != turn` and `player3ishuman == temp1`. In `theTurn` it also assigns `temp1` to `rightArrow.guiTexture.enabled` and `leftArrow.guiTexture.enabled`. Many locals are declared as `null` and assigned on the next line: the `pieces` and `gotoDestroy` arrays, the `UILabel` from `winning`, each `collision_script`, and the `Points` components from `scriptHole` and `hole`. Every `FindGameObjectsWithTag` call, including the one that fills `targets` in `AI`, is followed by `as GameObject[]`.

None of this does any work. Comparing a plain bool with a variable that always holds `true` gives the same result as testing the bool directly. Assigning `temp1` is the same as assigning `true`. `FindGameObjectsWithTag` already returns `GameObject[]`, so the `as` cast cannot change anything. The null-then-assign locals just split one statement into two. The cost is readability. The branches that matter most, such as the foul check that restores `lastturn`, the red ball coming back only when `scx.redTurn != turn`, the black ball reinstantiation, and the per-seat human or AI branches, are harder to read than they need to be.

I plan to test each bool directly, write `true` literally in the arrow assignments, merge every declaration with its assignment, and drop the redundant array casts. I am keeping `GetComponent(typeof(X)) as X` as it is. That cast is not redundant, because the non-generic overload returns a `Component`. Switching to the generic form would be a separate style change. I am also keeping `player2ishuman == false` unchanged. It is explicit rather than tied to a dummy variable, and flipping it to a negation adds nothing here. Every branch condition, position, rotation, coroutine start and field write stays exactly as it is now. This is a pure tidy-up.

One edge case needs checking. `if (x)` is only equivalent to `if (x == true)` when `x` is a plain `bool`. With a `bool?`, the old comparison compiles and the new form does not. So I still need to look at the declarations of `enableTimer`, `launched`, `playerIsPlaying`, the `playerNishuman` fields, and the `Points` members `foul`, `Redin` and `blackinst` to make sure they are plain bools. For `targets` in `AI`, I need to confirm it is declared as `GameObject[]`, so that assigning the call result directly still compiles. The guiTexture assignments already take a bool, so using the literal is fine.

Nothing outside this file should need to change. No signatures, public fields or tags change, so other scripts that read `launched`, `turn` or the `Points` flags are unaffected. After the edit, the former `temp`, `temp1` and `c` locals should have no remaining references anywhere in the file. A stray reference would fail to compile, and that failure would show it up.

Since behaviour must not move, verification means confirming equivalence rather than testing new behaviour. The project should compile cleanly. Then a playthrough should cover a full rotation of turns with two and four players, including AI seats, so that the pieces still rotate to 0, -90, -180 or 90 degrees and the arrows, slider and button appear only on human turns. It should also check that a foul hands the turn back to `lastturn`, that the red ball returns on a later turn, that the black ball drops in when `blackinst` is set, and that the winner label still resolves ties in favour of the later player when no pieces remain.